The graph editor's link-creation feature no longer builds against the current editor. Its registration class and its viewport hooks still refer to an older base class and an older scene editor type, so the plugin either fails to compile or never gets registered. As a result, no one can drag between entities in the scene window to create links, and the matching editor action is missing. I want the existing behaviour back, unchanged: when the app runs as the editor, mouse-down, mouse-up and update hooks drive link creation in the scene window, and the action is enabled only when a scene document has focus.

This registration class overrides OnRegister. When EngineApp.ApplicationType is Editor, it subscribes three handlers to static viewport events on SceneEditor and then calls RegisterEditorActions. The handlers take a SceneEditor sender. They use sender.Tag as a Tuple<string, Component_Entity> tagged "LinkCreation" to carry the in-progress link between mouse-down, mouse-up and the per-frame update. The action's GetState and Click cast ObjectsInFocus.DocumentWindow to SceneEditor. The class derives from a top-level AssemblyRegistration.

The editor side now has different names. The scene window is Component_Scene_DocumentWindow. It declares the static events Viewport_MouseDown_AfterTransformTool, Viewport_MouseUp_AfterTransformTool and Viewport_UpdateBeforeOutputEvent with delegates whose sender is that type. The registration base is now the nested AssemblyUtility.AssemblyRegistration. RegisterAssembly only instantiates non-abstract types assignable to that nested class and calls OnRegister on them. So even apart from the compile errors, deriving from the wrong base would mean OnRegister never runs.

The fix is to retarget the references rather than add a SceneEditor alias or shim subclass. A shim would keep two names alive for one window, and the static events are declared on the new class anyway, so subscribing through a subclass would only add confusion. I will change the base class to AssemblyUtility.AssemblyRegistration. I will subscribe through Component_Scene_DocumentWindow and change the three handler parameter types. The handler method names stay as they are. They are private and only wired up here, and keeping them limits the churn.

The handler signatures must match the delegates exactly, including the two ref bool parameters on mouse-up and the single ref bool on mouse-down, or the subscriptions won't compile. The update event is an Action of window and Viewport, so that handler needs exactly those two parameters. In GetState and Click, ObjectsInFocus.DocumentWindow is now already typed as Component_Scene_DocumentWindow, so the "as" cast is redundant. Keeping it still gives the null check for when nothing is in focus, so I'll leave that shape alone. The Tag tuple logic needs no change, because Tag comes from Control. I should still check that the file imports RenneTor.Editor. I should also check that the handler bodies only use members the new window provides, such as Scene, Viewport and GetMouseOverObjectToSelectByClick.

A test should cover several things. It should register the assembly with the application type set to Editor and confirm that OnRegister subscribes all three events and registers the action. It should confirm that registering twice does not subscribe twice, since RegisterAssembly skips an assembly it has already seen. It should simulate a left mouse-down over one entity and a mouse-up over another in a Component_Scene_DocumentWindow, and check that a link is created and the "LinkCreation" tag is cleared. Finally, it should check that the action's GetState reports enabled only when the focused document window is a scene window.